The heist planning table code passes bare numbers where the game expects flag values. Player control is toggled with a flag cast from 256, and the exit animation after picking a mission is played with an animation flag cast from 32768. Anyone reading or maintaining this has to look up what those numbers mean, and a wrong digit would go unnoticed. I want these calls to use the named flag values, behaving exactly as they do today, so the intent is readable. This matches the same cleanup happening in the mission files.

Right now the planning table flow takes control away from the player in two places with `Players.SetPlayerControl(false, (Players.PlayerControlFlags)256)`: once when Context is pressed, and again right after the enter animation starts. It gives control back with `(Players.PlayerControlFlags)256` both in the exit routine that restores the HUD and radar and after the table loop ends. A comment in that exit path already says control is restored "with the same flag value used when control was taken away on entering", so the pairing of these four calls matters. Separately, the four mission branches for `HeistMission101`, `102`, `106` and `104` each play `exit_male` through `Tasks.TaskPlayAnimAdvanced` with `(Tasks.AnimFlags)32768`, then start the mission at once without waiting.

None of this is broken at runtime. The problem is readability. 256 means nothing to a reader without the native documentation. A typo in one of the four copies, say in the control flags, would leave the player without camera control or with the wrong restore, and nothing in the source would flag it. The other files in this cleanup are doing the same job for blip display types, combat attributes and audio flags. Leaving this file with raw casts would be inconsistent.

My plan is to swap each numeric cast for the matching named member: `PlayerControlFlags.SPC_LEAVE_CAMERA_CONTROL_ON` for 256 and `AnimFlags.WaitForFireEventBeforeBlending` for 32768. Before I rely on those names, I still need to check that both members exist in the enums with exactly those values. I also need to check that neither enum is a `[Flags]` enum where the member I pick is a combination rather than the single bit. Another option would be local constants in this file, but that duplicates knowledge the enum should own and doesn't fit how the other files are being handled. I'm also keeping the existing `(Tasks.AnimFlags)AnimationFlags.StayInEndFrame` on the enter animation as it is. That cast is between two enums and already names its intent, so it isn't a magic number. The `(byte)Tasks.P5.FullBody` argument is likewise already named.

The edge case that matters is making the value identical, not just plausible. If the member I choose for control differs from 256, the enter and exit calls would still agree with each other. But the camera-control behaviour would change, and the player might lose the ability to look around while seated at the table. For the animation flag, a different value would change how `exit_male` blends out just as the mission takes over, which is easy to miss in play. I'll replace all four control calls and all four exit animations together, so no copy is left on the old form and the enter/exit symmetry the comment describes still holds.

Nothing else in this file should need to change. The argument types stay the same, so overload resolution on `SetPlayerControl` and `TaskPlayAnimAdvanced` is unaffected. The surrounding camera, scaleform and synchronized-scene handling is untouched.

For verification, the key check is that the named members equal 256 and 32768. A small assertion on the enum values catches this best, so a future edit to the enum can't silently shift the behaviour here. Beyond that, an in-game pass should cover three things. First, press Context at the table and confirm the camera still responds while movement is locked. Back out and confirm full control returns. Then pick each of the four missions and confirm the exit animation plays and the mission starts as before.